When the pathology report generation screen opens, the pending list is not filled in. Lab staff have to do something else before the samples waiting for a report appear, and changing the department probably does not refresh the list either. The screen should show the pending samples as soon as it appears. After that, department changes and the refresh button should keep the list current, and samples that were collected long ago should be marked red. The listing buttons (not approved, rejected, transferred, pending) and the pathology report filter's non-generated list also need a regression test.

Right now the Shown handler of PMS_TestReportGenerate3 only puts focus on TextBoxTrackNumber. It never calls getReportPendingList, so DataGridView4 starts out empty. I think the department change handler and the refresh path check formStatus before they reload the list, and nothing sets that flag once the form is up. That would explain why changing the department does nothing. I still need to read those handlers to confirm this. The fix is to set formStatus to 1 in Shown and then call getReportPendingList, so the list loads once on open and later events are allowed to refresh it.

I could load the list in Load instead, but the controls and the department combo may still be changing there. Setting the flag in Load would also let every combo event fire while the form is being built. Shown runs once, after the form is fully set up, so the first load happens at a known point. I'll add a short comment to the handler saying this.

There are a few edge cases. Setting the department text in a test or in the UI now fires a reload, so getReportPendingList has to cope with dates or a department that are not set yet. Calling it twice should just refill the grid. The red back colour for old collections depends on how the collection time compares with now. A sample collected at 09:40 on a fixed date will always be old, which keeps the test stable.

The test should cover the whole screen. It marks T101 as Rejected and T102 as Transfered, spelled the way the data stores it. Then the list buttons should return T100, T101, T102 and T103 first, respectively. ButtonPending should return T103 Glucose with sample Collected. After the refresh, row 0 of DataGridView4 should show T103 at 09:40 with a red background, and there should be no message prompts. The test should also check that FilterPathologyReport's non-generated button lists rows one item at a time, giving just "T103 Glucose Lab" for that date.